When adding a patient, the duplicate search drops anyone whose first name doesn't start with what was typed. A likely duplicate with the same surname and date of birth can therefore stay hidden just because the first name is spelled differently, is a nickname or is missing. The search should match on last name and date of birth only. Exact last-plus-first-name matches should still come first and be visibly flagged as the best match, with the rest shown as possible matches.

SearchPatients filters DAUser.CurrentObject.List to patients whose LastName starts with the entered last name and whose DOB, when one is given, equals this.DOB on the date. It also requires that FirstName start with the entered first name whenever one is typed. Exact last-and-first matches are then sorted first, and the rest go by last name and then first name. The first-name filter is the problem, because it throws away near-duplicates whose first name is spelled differently. I'll drop that clause and keep the "exact match" idea. Instead of leaving it only inside the OrderByDescending expression, I'll store it on each result's IsBestMatch. UserInfo already carries that flag, and BestMatchStr maps it to "Best Match" or "Possible Matches", so the results grid can probably group on it. I still need to check the grid binding and its grouping column elsewhere.

The flag has to be recomputed for every found user on every search, setting it false as well as true, so a value left over from an earlier search can't linger on the shared list objects. Because `found` is a lazy query, the foreach and the later OrderByDescending each re-enumerate it. That is fine, since the filter is stable and the flags set in the loop are the ones the ordering reads. A null FirstName is compared as empty, so a blank first-name entry marks patients with no first name as best matches. Tests should check that a patient with a different first name is now returned, that exact matches come first with IsBestMatch true, and that others read "Possible Matches".